Several barcode classes in the sticker library hold a value in a throwaway local variable only to return it on the next line. This shows up in the check-digit routine and the default font size and name getters. It adds noise without adding meaning. Tidy these spots to return directly, with no change to barcode output or defaults.

In this class the check-digit method adds evenSum and oddSum into sum. It then stores the result of a conditional in result2 and returns it: 10 - sum % 10, except 0 when that expression equals 10. GetDefaultFontSize does the same thing with returnMethodResult holding 10F, and GetDefaultFontName does it with "OCR A Extended". None of these locals is used for anything else, so I'll return the expressions directly. I'll keep the existing conditional rather than rewriting it as something like (10 - sum % 10) % 10. That rewrite would be equivalent for non-negative sums, but it would make the change more than a cleanup, and the comment about multiples of 10 already explains the current form.

The sibling barcode classes have the same pattern, so I'll tidy them in the same pass. That includes a redundant (int) cast on a char and an extra temporary for the add-on check digit. The tests should pin down the check digit for a sum that is a multiple of 10 (0) and for one that is not, plus the unchanged default font values.